When a lane unit sits at the top level of the lane-unit tree (with no parent node), the non-direct "send to all devices" path and the start-race-by-list path never send it anything. STOP or START never reaches it. Every node in the tree, top-level or child, should receive these commands, so that lane units attached directly at the root can be stopped and started like the rest.

Today sendCommandToAllDevices, when directCommand is false, walks the nodes and skips any whose ParentNode is null. It calls sendCommandToDevice only for child nodes and waits 500 ms after each one. sendStartRacebyList has the same ParentNode == null skip before it reads the socket from the node's csBTLaneUnit. A unit appended at the root is therefore ignored by both. The simplest fix is to drop the parent check in both loops so every node gets the command. I could instead add a separate top-level branch, but the direct path already handles top-level nodes differently, and the per-node send here works for any node. The doc comments also need updating so they say "every node" instead of "child nodes", and the delay comment should say 500 ms per node.

One edge case matters. In sendStartRacebyList, a node without a csBTLaneUnit throws and ends the loop, so if a grouping node sits at the root, removing the skip could now hit that. I'll note it rather than hide it. A test should put a single lane unit at the root with a live socket, call sendCommandToAllDevices("STOP", false) and sendStartRacebyList("START<"), and check that both STOP and START reach the listener.